Tests that touch settings.ini beside the test executable each save and restore that file themselves, in different ways. A test can still start with a leftover file from an earlier test. Every UI test should start without settings.ini, in one consistent place.

Right now WindowTests implements IDisposable just to snapshot settings.ini in its constructor and put it back in Dispose, because closing MainForm writes the file. FileTests.WithSettings has its own save, delete, write, run and restore sequence in a try/finally. The quit test in WindowTests also deletes the file by hand before clicking quit. That is three copies of the same concern, and any test that goes through App.Ui without one of these guards inherits whatever the previous test left behind.

I would rather remove the file at the start of every App.Ui body, inside the queued action on the UI thread, and expose the path once as App.Settings so both test classes use it. With that in place WindowTests needs no Dispose and no manual delete, and WithSettings only has to write its text before running the body. One thing I give up is putting back a developer's real settings.ini after the test run, which I accept for the build output directory. Since WithSettings now writes text unconditionally, any caller that passes null still needs a look. Tests should pin down that quitting writes mainFormRect= into a freshly absent file, and that the settings-driven file tests still read what they wrote.